After switching company in the JPK file list window, the auto-refresh timer stops resuming when the user enters and leaves a "Do wysłania" filter. Several other paths also leave it stopped. Pressing "print register" with nothing selected, or printing a register whose print stylesheet is missing, does this, and the missing stylesheet also surfaces as a raw exception. Ctrl+Tab never reaches the last tab, and a timer the user stopped can restart on its own when returning to the first tab. The window should behave the same after any number of company changes, and every action should restore the timer.

Every initializer (DoWyslaniaInicjalizacja and the Wyslane, UPOBledy, UPOOK and UPOArc ones) attaches its handlers with plain +=. The declarations form's comment says LoadAll runs again after a company change, so each change attaches another copy of the GotFocus/LostFocus, ItemCheck, ItemsChanged, NodesChanged and AfterCheck handlers. The focus handlers pause the timer and resume it on leave. When they fire twice, the second GotFocus probably sees the timer already stopped and records that, so LostFocus never restarts it. Doubled ItemCheck and AfterCheck handlers would also do their bookkeeping twice per click.

I could guard the initializers with a "first time" flag. But the initializers also reset filters and reload data, and those parts must run on every company change. The simplest fix is to remove each handler just before adding it. Removing a delegate built with new EventHandler(method) works, because delegate equality compares target and method. Removing a handler that was never attached does nothing, so the first run is unaffected. The declarations form has the same initializers, so it gets the same treatment.

The timer flag doWyslaniaTimerEnabledBeforeAction stays true after the tab-change handler restarts the timer. If the user then stops the timer with the button and later comes back to tab 0, the stale flag starts it again. After restarting in that spot, I clear the flag. I only clear it there. Other actions set the flag themselves before they stop the timer, so probably nothing else depends on it staying set, but the places that read it still need a look.

Two print paths leave the timer off. The register print's "Nie wybrano żadnego pliku" branch shows the message but, unlike the success branch, never restarts the timer. The missing-stylesheet case throws an Exception that the comment admits sits outside any try block. That exception escapes to the UI, and the timer stays stopped. I replace the throw with the same message in a MessageBox, restart the timer if it was running, and return before any temp file is written. The UPO print completion handler also leaves its WebBrowser alive after Print(), so I dispose it inside the same try, where the logging catch covers any failure.

Ctrl+Tab in JPKLista_KeyUp advances only while SelectedIndex < 3 and otherwise wraps to 0. The window has five tabs: Do wysłania, Wysłane, UPO błędy, UPO OK and UPO archiwum. So from index 3 it jumps back to 0, and the archive tab is unreachable. The bound has to be 4, so index 4 is reached and then wraps.

A test should pin down the company-change case. Set Globals.Timer so the timer actually runs, show the window, call LoadAll a second time, then raise OnGotFocus and OnLostFocus on a filter control through reflection. Finally assert that the do-wysłania timer is still enabled. With the doubled handlers that assertion should fail. Beyond the test, checks worth adding are that Ctrl+Tab from index 3 lands on 4 and from 4 on 0, and that the missing-resource print path leaves the timer running and throws nothing.